The loopback SMTP server that tests use to capture outgoing mail lives as a private nested class inside one test class. Any other test fixture that sends mail through the general section's server on 127.0.0.1:2525 cannot reuse it and would have to copy it. I want that fake server available to every test in the test project. I also want an easy way to ask it which recipients got mail, and with which subject, since the last check. Without that, mail-sending tests stay hard to write and keep duplicating parsing code.

Today the fake server is a private sealed class nested in one test class. It listens on the loopback address at port 2525 with ReuseAddress set and serves connections one at a time on a background thread. It answers with a minimal SMTP dialogue and stores each message as a newline-joined string in the Messages list, under a lock. The MAIL and RCPT envelope lines come first, then the DATA lines. Because the class is private and nested, no other fixture can construct it. Callers also have to pick raw strings apart themselves.

I plan to move it unchanged into its own file as an internal sealed class in the same KHelperFunctions.Tests namespace, so every fixture in the assembly can use it, and delete the nested copy. The serving loop stays the same, so existing assertions that read Messages still behave as before. On top of that I add fnTake. Under the same lock it walks the messages after a stored index. For each "RCPT TO:<" line it yields a pair of recipient and subject, taking the subject from the first "Subject: " line, or empty if there is none. It then moves the index to the current count. This gives one message per recipient in arrival order, and a second call returns only mail that arrived since the first.

Other files still need a look. Code in the old host class that referred to the nested type should keep compiling, because the name and namespace are unchanged, but I should confirm that. The new file needs System.Linq and the socket and threading usings. A test should pin down that fnTake returns each envelope recipient with its subject, handles a missing subject, and returns nothing new on a repeat call.